The placeholder cube's name prefix is written out as a string literal in two places. One is where the placeholder is created. The other is where a co-op spawn result is checked to see whether it is only a local placeholder. If one copy is edited without the other, the check stops matching. Placeholders would then be passed off as successful network spawns and the fallback would never run. Both places should share a single definition so they stay in sync.

Right now the fallback path calls `GameObject.CreatePrimitive(PrimitiveType.Cube)` and names the result "REPOForge_Placeholder_" followed by the path, or "unknown" when the path is null. Separately, after the reflected spawn call returns, the code tests `local.name.StartsWith("REPOForge_Placeholder_")` when `GameAccess.IsMultiplayer()` is true. If it matches, it destroys the object and returns null, so the next path or fallback gets tried. The two literals are only tied together by convention. A typo or rename in either one would silently break the co-op detection, and a placeholder that exists only on this machine would be returned as if it had spawned over the network.

I'll hoist the prefix into a private const string on the class, next to the `_local` and `_owners` dictionaries, and reference it in both spots. A const is enough here because the value never changes and only this class uses it. Nothing about behaviour changes: the name produced and the string compared stay identical, including the "unknown" fallback. A useful test would create a placeholder and assert that the multiplayer check recognizes it by name and returns null.